The fluid code compares fluid kinds against the bare numbers 1 and 2 almost everywhere. That covers spreading, replacement rules, random lava ticks, lava particles, entity depth, bucket fill and empty, lily pad placement and item drift. A reader has to remember that 1 means water and 2 means lava, and comments elsewhere say "kind 1" or "non-kind-1" for the same reason. I want water and lava to be named wherever the code checks a fluid kind, and the comments reworded to match. Behaviour must stay exactly the same. This makes the rules easier to read and less error-prone to edit.

Today a Fluid carries a byte `kind`. Across this file, 1 stands for water and 2 for lava, and these show up as literals in many places. `SpreadDelay` adds lava's extra delay only when `cur.kind == 2`. The source-forming rule only lets `kind == 1` create new sources. `SpreadTo` turns water to stone when `from == 2` falls onto it. The replacement check lets water yield only to a different fluid coming down, and lets other fluids be replaced only by incoming water. Beyond those, the lava random-tick gathering, the lava particle loop, the entity depth check (`bool water = fs.kind == 1`), bucket filling and bucket emptying all repeat the same literals. Bucket emptying even casts `(byte)2 : (byte)1`.

Nothing is broken. The problem is that the meaning lives only in the reader's head. The comments show this: one says "a fluid other than kind 2" and another says "Kind 1 adds to full". If anyone adds a third fluid or changes the numbering, they have to hunt down every literal 1 and 2 in code that also uses 1 and 2 for ordinary arithmetic.

I'll define two named byte constants for water and lava in the shared partial class, since the files involved seem to be parts of one class. Then I'll replace each kind comparison with them. Making them `byte` constants matters in two places. The bucket code can pass `lava ? LavaKind : WaterKind` straight to `SourceOf` without casts. Comparisons against `from` and `incoming`, which are bytes, stay the same type. I'll consider making kind an enum, but `Fluid.kind` is a byte used in `SourceOf(kind)`, `IsSourceOf(below, kind)` and probably in serialization. An enum would spread casts across that code for no behavioural gain, so constants are the smaller step.

I have to be careful to replace only comparisons that mean fluid kind. This file has other numbers, such as 256 for the squared distance, the 0.44444445 height threshold and `sources >= 2`, and those must stay as they are. The `sources >= 2` check sits right next to `kind == 1` and is easy to touch by mistake. The rule "water only yields to a different fluid coming down" becomes `incoming != WaterKind`, which reads as the comment says. Kind 0 presumably means empty, since `Empty` exists and `Fluid` is default-constructed when cleared. I'm leaving that alone because the code already tests `Empty` rather than comparing to zero.

Other files need the same treatment. The lily pad placement loop climbs while the fluid is not lava. The item drift code weights water pushes as full and everything else as half, and burns items in the non-water fluid. Their comments refer to "kind 1" and "kind-1 push", so I'll reword those to say water and lava while changing the comparisons. The facts in those comments stay the same, for example the 0.014 versus 0.0023333333 push ratio and the 4-plus-1 damage per tick. I'll also grep for any remaining `kind == 1`, `kind == 2`, `!= 2` or `(byte)1`/`(byte)2` that I've missed, including in any save or load code.

Since this should change no behaviour, a test should pin down the existing results. Lava falling onto water gives stone plus a fizz. Water forms a source from two neighbours only over a block or another water source. Lava never does. Water is replaced only from above by lava. Filling a bucket from lava gives "lava_bucket". Emptying each bucket places a source of the matching kind. The lily pad stops at lava but rises through water. Comparing fluid grids after a fixed number of ticks, with seeded randomness, before and after the change would cover most of this.